In the tutorial level (TL1), a player who jumps over the key and reaches the crossing without it can try the crossing once, but it then stays dead. Holding the interact key again does nothing and no progress circle appears, so the player is stuck. A failed attempt for lack of a key should leave the crossing usable, so it can be tried again after the key is picked up. The test suite should cover this keyless case next to the existing tutorial test, and should not duplicate the tutorial start-up steps.

The crossing's activation sets `activated = true` right after `BreakActivate()` and before it checks `RemoveKeysFromInventory()`. When that check fails it returns early, but the flag is already set. The flag probably gates further interaction, so one failed attempt locks the crossing for good. The fix is to set `activated` only after the keys have been removed, just before `UnlockNextLevel()` and `CallEventLevelComplete()`. A failed attempt still plays the sound and the animation, but it leaves the crossing in a state where it can be tried again.

A second problem shows up when an interaction is broken off and taken up again right away. `FadeProgressImages` starts two `DOFade` tweens without keeping them, and the icon fade ends in `RecycleProgressCircle`. A retry during that fade could have its circle recycled underneath it. I will store the tweens in `flashProgressTweener` and `flashIconTweener` so the resume path can presumably deal with them. How exactly they are killed or reused still needs a look where the circle is shown.

On the test side, the existing TL1 test opens with the reset, the session start and the waits for the TL1 scene and for the run to begin. I will move that into a helper that returns the data folder, because the first test needs the folder for the relaunch and the new test does not.

The new test waits until the knight passes x 96.5, just before the key, and taps Space to jump over it. It then runs to the crossing and asserts that the Key1 count is 0. It holds stop for 0.5 to attempt the crossing and asserts that the play window is not shown, meaning the level did not complete. Then it presses S and asserts that a `ProgressCircleRefs` child exists under the crossing. That last check is the one that pins down "still usable". The test releases S at the end so no input leaks into later tests.

I will also extend the chest test to cover resuming a search during the fade. It stops half a unit short of the chest's middle, lets go, waits briefly, holds again, and asserts that the chest opens.